Clicking the slider's track beside the thumb should page the value by one large step toward the point that was clicked, as a normal scrollbar does. It should stop at the clicked value rather than overshoot it, and the bar should repaint straight away.

The slider keeps its state in ucControlData.Range, which holds Value and LargeChange. ResizeRepaintBar recomputes the drawing position from the value and redraws the bar. What is missing is a single routine that moves Value by one LargeChange toward a target and then refreshes. I am adding a private helper that takes the target value. When the target is above the current value, it sets Value to the smaller of the target and Value plus LargeChange. Otherwise it sets Value to the larger of the target and Value minus LargeChange. It then calls ResizeRepaintBar. Clamping to the target means a step never goes past the clicked point.

If the target equals the current value, the else branch leaves Value unchanged, and the only effect is a repaint. This helper does no clamping of its own to the range minimum and maximum. The target therefore needs to be inside the range already, or Range.Value has to enforce the limits; I still need to check that. The track-click handler, which probably lives in the mouse-down code, has to convert the click position into a value and call this helper, and I still need to look at that code.

Tests should cover these cases: a step upward stops at the target, a step downward stops at the target, a target less than one LargeChange away is reached exactly, and a target equal to the current value changes nothing.